The Spawner's block does not land at the origin of the Canvas. It ends up at zero relative to the world instead. I want the spawned block to sit at the Canvas's local origin. I also want a playable scene in the test harness that reproduces this setup, so the behaviour can be checked.

Spawner.Start instantiates Block, sets localPosition to zero, and only after that sets the parent to Canvas. With no parent, the zero is effectively a world position. Reparenting keeps the world position, so the block keeps an offset equal to the Canvas's position. The fix is to swap the order: set the parent first, then zero localPosition. The stale comment explaining the bug goes away. I'm not using Instantiate's parent overload because reordering is the smallest change and is easy to read.

The test framework can only reach things through named scenes. So I'm registering a "SignIn" scene in Scenes' constructor table. It creates a Spawner on a new GameObject, gives it a Canvas placed at 400, 300 via Obj, and sets the Block prefab. The non-zero Canvas position matters, because at the world origin the bug would not show. The test plays "scene SignIn", finds "Canvas/Block(Clone)", and checks that localPosition x and y are zero.